The model classes reach the shared data helper in `MyCode.Utils` under several different names for the same job. One file reads rows through `GetListById`, another through `Query`, a third through `GetReaderAsync`. Inserts and deletes are named differently again. Some files also carry `using` directives they no longer need. As a result, every model looks slightly different, the helper surface cannot be collapsed, and a search for "every read" misses call sites.

I want each model file to use one agreed name per operation: read, insert and delete. The behaviour and the SQL sent must stay exactly as they are, and stale imports should go.

In this file, every `EmployeeAttachmentType` overload builds a SQL string and passes it to `MyCode.Utils.GetListById`. It then hands the resulting `SqlDataReader` to `DTO.EmployeeAttachmentType`. The strings are built in different ways: the default page through `ALL("", 1, 25)`, an id lookup appending `Param01` with invariant culture, a quoted `Mobile` lookup behind a 150-character guard, and `ALL` plus a filter or a column/value pair. Despite its name, `GetListById` is the general "run this text, give me a reader" call. The insert path near the bottom calls `MyCode.Utils.Insert` with a table value and four trimmed, assembled strings. Some of the text pieces come from `global::A.OTWB.B(n)`, whose naming is unclear to me. I leave those calls and their arguments untouched.

The problem is not in this file alone. The sibling models do the same reads under `Utils.Query` and `Utils.GetReaderAsync`, and deletes go through `Utils.Delete`. Each file grew its own vocabulary for one reader-returning call, so the helper carries several aliases. I am settling on one short name per operation across the models: `V` for anything that returns a reader from query text, `I` for the insert helper, and `M` for the delete/affected-rows helper. The names are short, but the point is that there is exactly one of each, and the same name is used everywhere.

The code suggests other options. I could keep `GetListById` and point the others at it, but the name is misleading for paged and filtered queries. I could also leave the aliases in place as wrappers, but then nothing forces convergence and new code keeps picking whichever name it finds first. Renaming at the call sites, with the argument expressions left byte-for-byte the same, keeps the behavioural risk near zero. Only the method being invoked changes; the string passed and the DTO mapping afterwards do not.

The `using ErpWeb.Services.AppCode;` directive at the top of this file appears to have no remaining consumer once the calls go through `MyCode.Utils`, so I drop it and keep `ErpWeb.Services.MyCode`. Other files follow the same pattern. One drops the static import of `MyCode.DB`, and another now takes `DTO`, `Config` and `UserData` from `ErpWeb.Services.Models` instead of a nested `Utils.DTO`. Those aliases need to resolve, so the DTO types probably need to live in the Models namespace. The helper class itself has to expose `V`, `I` and `M` with signatures matching the existing ones: a string in and a `SqlDataReader` task out for reads, and the five-string insert shape. Every other model file still calling an old name needs the same sweep before the old names can be removed.

Some edge cases need care. The insert returns `DTO.EmployeeBankAccount(hdr)` inside what reads as attachment-type code. That mapping is outside this rename and deserves its own look. The 150-character guard on `Mobile` and the invariant-culture formatting of the integer parameters must survive as they are. The `Substring(2)` and `Substring(5)` trims, and the `Replace` on the condition, also go through unchanged. If `V` or `I` differ even slightly from the old helpers, for example in connection handling or reader behaviour, every model inherits the difference at once, so I want the new helpers to be the old bodies under the new name.

For tests, the build itself is the first check: no remaining references to `GetListById`, `Query`, `GetReaderAsync`, `Insert` or `Delete` on `Utils`. Beyond that, a test should capture the query text each `EmployeeAttachmentType` overload passes to the read helper and assert it matches what was produced before. A test should also confirm that the insert receives the same five arguments. The over-length `Mobile` input should still throw the same exception message.